The screen-level appointment tests leave three things users rely on unchecked. Sharing an open appointment to another app should hand over its .ics file. Another app asking the calendar to insert an event should open a new appointment already filled with that event's title, times, location and description. Picking a colleague from the directory suggestions while adding participants to an Exchange appointment should actually store that attendee on the server. The insert case is checked today only by a unit test that builds the intent directly, which never shows what the user sees. All three should be covered as user journeys.

Today J15 taps the subject twice: once to open the month view's day popup, once to open the appointment. It checks the popup in output[^2] and the dialog in output[^1]. The intents test imports a file, enables plain http in the security options, connects a webcal account, and checks that the concert appears in the month view in output[^1]. Neither test shares anything or receives an INSERT intent. Nothing at this level adds an attendee either. Separately, the DroidTests unit test builds an Intent.ActionInsert by hand, passes it to IntentToIcsConverter, and inspects the resulting ics.

That unit test skips the dialog entirely. It would still pass if the converter worked but the prefilled dialog showed the wrong fields. I'm dropping it, along with its Android.Content, time zone and Views.Main usings, and checking the behaviour where the user meets it. The share and insert coverage goes into tests that already reach the right state, so I reuse their setup rather than repeat it.

In J15 I add "menu btn_share" while the appointment dialog is open. That shifts every earlier index back by one: the popup check moves to output[^3] and the dialog check to output[^2]. The new last output must contain the share marker with the file name, "-- shared outside the app: {subject}.ics", directly followed by BEGIN:VCALENDAR. It must also contain a SUMMARY line with the subject, so the test proves the right appointment was exported, not just some calendar file. In the intents test I append an "insert" step carrying a title, beginTime, endTime, eventLocation and description, so the month view check moves to output[^2]. The new dialog must read "New appointment" and show the subject, the date formatted as "ddd, MMM d yyyy", 19:00 to 21:30, the location and the description. Description is worth checking because the old unit test never looked at it.

Time zones are the subtle part. The unit test proved the instant was preserved by converting to UTC. The screen test passes clock times written as yyyy-MM-ddTHH:mm and expects the same clock times back. That only holds if the harness's insert command reads those times in the app's zone. I still need to look at how the harness turns the step into beginTime/endTime millis, or a zone mismatch will show up as shifted times.

The new J12 test registers two mailboxes on the Exchange stub: the user "Anna" and a colleague named "Ada" plus the tag. The tag keeps runs apart. The addresses are lowercased, probably so the directory lookup and later comparisons match exactly, and the display name is URL-escaped because it contains a space. The test connects Exchange, adds an appointment, switches to the participants tab, searches for the tag, picks the first suggestion, and saves. The output before saving must echo the selection as "-- select [1] Ada … | colleague" and show the colleague as txtSubtitle in participantsListView. The decisive check comes afterwards: the stub's items for the user contain both the subject and the colleague. That pins down that the attendee reaches the server, not just the list on screen.

This depends on support outside this file. The harness needs an "insert" command, a record of shares outside the app, and an echo of list selections. The EWS stub needs endpoints to create users and list their items, and a directory search that matches on the tag. Each of these still needs a look, and probably some additions, before these tests can pass.